The test comments in PackageTests point readers elsewhere instead of saying what they cover. The class header reads "Jobs 3, 10, 11, 12, 13, 14, 16, 18 (design.md §8)", and each test comment begins with a "Job N:" prefix. Someone reading the tests has to open a design document to learn what a job number means. If that numbering changes or the document moves, the comments go stale. The comments should describe the behaviour in their own words and stand on their own. This should match the sibling test classes and the error reporter, which are getting the same treatment.

Each test in PackageTests already has a comment that describes its behaviour, such as sign-in with renewal and expiry, history, models, attachments, dictation, documents, governance and the approval mode. But every one of those comments starts with "Job N:". The class comment does no more than list job numbers and cite a section of a design document. The only useful part of that header is "the rules the store, sign-in and documents rest on." To a reader who does not have the document open, the numbers tell nothing.

I'll replace the class header with a short summary of the themes the tests cover, in the same order as the tests: sign-in, history, models, attachments, dictation, documents, governance and the approval mode. I'll keep the closing clause about the rules the store, sign-in and documents rest on. The new header is longer, so it wraps onto a second comment line. For each test comment I only drop the "Job N:" prefix and capitalise the first word. The rest of the wording stays as it is. Those sentences already describe the test, and rewriting them would add churn and risk new errors. One case needs care. In the models comment the text after the prefix starts with "list," so it becomes "List, switch to a model…".

I considered mapping each job number to a name in a short legend at the top of the class. That would still tie the tests to an outside numbering. The test names and descriptions are enough, so I'm not doing it. The test method names here (SignInRenewAndExpire, HistoryOpenRenameDeleteAndDamage and the rest) contain no job numbers, so they need no renaming. RecoveryTests does need renaming, because its methods are prefixed with Job6_, Job9_ and Job11_. HostTests, RecoveryTests and RunLoopTests get the same comment cleanup. In RunLoopTests a "runloop.md §3.3" reference becomes "The capability check". The ErrorReporter summary drops its plan-document and section references too.

Only comments change in this file, so behaviour stays the same and no new test is needed. I'll check that the project still builds and the suite still discovers the same facts. Afterwards a quick search for "Job " and "design.md" across the test project should show nothing left behind.